The race bet list rows break when the server's bet-list response arrives. The response now gives the "list" entry as an ExpandoObject rather than a Hashtable, so the cast fails. Each row's slider should keep filling from the count for its own bet amount.

Today each UIRaceBetListItem takes the response ExpandoObject and casts its "list" entry to a Hashtable. It keeps that in a Hashtable field, and GetRate checks ContainsKey on it before reading the count for the row's bet. The response's "list" member is now an ExpandoObject, so that cast throws. It is also not just a matter of casting differently, because the lookup depends on the Hashtable API. I am changing the field's type to ExpandoObject and using HasMember for the check. That needs a using for the CyroNor namespace, where ExpandoObject probably lives.

GetRate should still return 0 when the list is null or the bet key is missing. The key stays the bet amount as a string, so the response has to keep string keys. I still need to check how GetRate reads the value once the key is found, since that read probably needs the same kind of change. A test should feed a response whose list holds a count for the row's bet and check that the slider fill follows the existing rule: a count of 5 fills it and 3 gives 0.6. It should also check that a bet missing from the list gives 0.